This file in the BRITEVEX.Machines namespace still imports the old SM.* namespaces: Analytics, EventStreaming events, Autofac factories, CommonViews command contracts and popups. Those libraries now live under BRITEVEX.*, so the file has to point at the new names to keep building alongside the renamed modules.

The file pulls five namespaces from the SM prefix: SM.Analytics, SM.Analytics.EventStreaming.Events, SM.AutofacExtensions.Factories, SM.CommonViews.Contracts.Command and SM.CommonViews.Popups. The rest of the codebase is moving these same libraries to a BRITEVEX prefix, and other files are already switching to BRITEVEX.Analytics, BRITEVEX.AutofacExtensions.Factories and BRITEVEX.CommonViews.Popups. Once the SM names are gone, these imports will stop resolving. The fix is to rewrite each SM using to its BRITEVEX equivalent and keep the segments after the prefix as they are. I am leaving the SF.Common usings alone, because SF is a separate prefix that is not part of this rename.

Other files in this sweep also rename SM-prefixed string literals, such as "SM.Clan" and "SM.SocialLogin", that are passed to the command proxy or event bus. In this file I still need to look for similar strings, since the compiler will not flag them and they would fail only at runtime. A clean build shows the imports are right. A test that runs one command through the proxy would pin down that the renamed channel and module strings still match their handlers.